Order panels across the client set the buy/sell side and order type with bare numeric codes such as 10000 and 10001. These are easy to mistype or swap, and the meaning is hard to read. Each code should be referenced by a readable name, with order behaviour left exactly as it is.

In this panel the click handler decides the side from the source button. The buy button stores 10000 in paramsTable["operation"] and the sell button stores 10001, and it also picks the matching duration, order-type and price controls. A comment warns that handlers tell the side apart only by this value. So a wrong literal would silently flip a trade, and nothing ties the number to its meaning. The same literals are repeated across many panels, and in margin calls and combo-box population too. I'll swap them for named constants on Const, VALUE_BUY and VALUE_SELL, since Const already provides helpers like getBuySellStr. I won't add a local enum per panel.

The values must stay numerically identical: VALUE_BUY must equal 10000 and VALUE_SELL 10001. Otherwise every consumer that switches on the number breaks. The comment above the buy branch still cites the raw numbers, and I can leave it because it stays accurate. A test should check that clicking buyButton and sellButton puts exactly 10000 and 10001 into paramsTable, and that the constants hold those values.